When a memory rule ends a monitored process, the terminate reason reports the megabyte limit followed by "%" ("higher then 0% ..."), which reads as a percentage and misleads anyone reading the results. It should say "MB". The monitor's tests also need to confirm that a memory rule actually kills the process and states its limit in MB, both in the reason and in the conditions summary. They should also confirm that a runtime limit of 1 second ends the process promptly after monitoring starts, not merely at some point. The shell-started test children should be the process the monitor actually watches and kills.

The process monitor tests start their child through StartShell with "sleep 60". That probably runs the command under a shell, so the process handed to the monitor is the shell and the real sleep is its child. Killing the shell then need not end the sleep. Assertions such as child.WaitForExit and any memory reading would also concern the shell rather than the sleeping command. Using "exec sleep 60" makes the shell replace itself with sleep, so the watched PID and the process doing the work are the same. I apply this to every test that starts such a child.

The memory abort condition's GetAbortReason formats usageMb_lp with "%" in all three modes, and a doc comment even records that quirk. The value is a limit in megabytes, so each message should say "MB". Keeping "%" only for the percentWindow wording might seem tempting, but that branch also prints usageMb_lp. For consistency I switch all three and drop the comment. The text otherwise stays as it is, including "then" and "seconds", so callers matching on the start of the reason keep working.

To pin this down I add a test that sets UsePrivateWorkingSet and a HighMb rule with 0 units, a one-second timespan and a one-second averaging window. Any live process is above 0 MB, so the rule must hold. The test asserts that the process ends as KilledByMonitor and that the reason starts with "process memory usage was higher then 0MB for more then 1". It also checks that MonitorConditionsInfo contains the summary line " - Memory Usage      : privateWorkingSet higherThen 0MB  max. 1 Seconds". That line catches a regression in the description as well as in the reason. The finally block kills the child if it is still alive, so a failing run does not leave a sleep behind.

For the runtime limit test I record the time when ProcessMonitoringStarted fires and assert that result.EndTime minus that moment lies between zero and 1.8 seconds. That leaves room for timer granularity over the 1-second limit, while a monitor that kills a tick or more late, or dates EndTime wrongly, would still fail. The started variable defaults to DateTime.MaxValue. If the event never fires, the difference is negative and the range check fails instead of passing by accident.